The software monitor's service piece class is named with a typo ("Sotware" instead of "Software"). That misspelling shows up in type names and in the startup log line. It should be spelled correctly, with the tests still passing against the corrected log output.

The service piece class is declared as SotwareMonitorServicePiece. Its full type name probably ends up in the "Started ..." log message written when the piece starts. The test TheListIsSetAndReadBackAfterARestart waits for that exact log text, so it currently matches the misspelled name. I am renaming the class to SoftwareMonitorServicePiece. Once I do, the test would wait for a log line that never appears and would likely hang or time out. It has to expect "Started Intel.EVLEVIA.SoftwareMonitor.Service.SoftwareMonitorServicePiece" instead.

I am fixing the expected string rather than loosening the match, for example to a prefix. The exact type name confirms which piece actually started. The class is exported through MEF as ServicePiece, so the rename should not affect composition. Still, I need to search for any other references to the old name, such as other tests, configuration or logging filters, and update them too. The "Registered SoftwareMonitor" wait stays as it is.